Labels whose font size has a fractional part, such as 8.25, do not load reliably when the current Windows culture uses a different decimal separator. Opening a label file on a machine set to, for example, a German locale can throw an error or give the text the wrong font size. The font size should read the same way on every machine, whatever its regional settings, so that label files can be shared between users in different locales.

When a label object loads from XML, it builds its Font from the Font element's FontFamily, Size, Style and Unit attributes. The Size value goes through float.Parse with no format provider, so the current culture decides how it is read. The existing comment already warns that this breaks when the decimal separator differs. Under a culture where '.' is the group separator, the default float parsing rules (which allow thousands separators) probably read "8.25" as 825 rather than rejecting it. That gives a silently huge font. A comma-formatted value read under an English culture misbehaves in the same way. I will pass CultureInfo.InvariantCulture to float.Parse, add the System.Globalization using, and update the comment to match.

Parsing invariantly only helps if the stored value is also invariant. I still need to check how the save path writes the Size attribute. If it calls ToString() without a culture, it has to be changed to write invariantly too, or files saved under comma locales will now load with the wrong font size. I'm choosing not to try the current culture first and fall back to invariant, because a string like "8,25" or "8.25" can be valid in both cultures with different meanings, so that guess can't be made reliably. Files already written with a comma separator are an edge case to weigh. A test should set CurrentCulture to something like de-DE, load a label with Size "8.25", and assert the font size is 8.25f. A second test should save and reload a label under that culture and check the size survives the round trip.